Several workbook behaviours are off. The application's name follows its description, so when the description changes, the host loses the icons it keyed by the old name. Synchronizing never asks for variables, even when the query needs them or the workbook says to process variables on refresh. Re-rendering leaves stale cells behind when an item's range changes. A workbook loaded from its stored definition only enters analysis mode at the very end of loading. Cell formulas also need a way to read a data provider's value for two structure members, or a member's text, e.g. via `BExGetCellData`.

Today `Name` returns `Description` whenever it is non-empty, and only otherwise falls back to "APPLICATION_" & `pHandle`. The host keys its icons by this name, so renaming the description quietly breaks that key. I will make the name come from the handle alone. That is stable for the life of the application, and anything that wants the human-readable label still has `Description`. A dictionary from old to new names would be the alternative, but that is more state for no gain. I should check callers that might have relied on seeing the description through `Name`.

`SynchronizeApplication` brings the providers online through `RefreshDataProviders` and sets `pServerStateExists`. It then marks `pSynchronize` and, in mode All, notifies new result sets. Nowhere in that path are variables considered. Once the server state exists, I will call `ShowVariableScreen(False, False)`, but only when `pVariableContainer.Neccessary` or `Properties.ProcessVariableOnRefresh` holds. If it returns False, meaning the user cancelled or submission failed, I return before setting `pSynchronize` or notifying items. That way items never receive result sets that were computed without the variables. Placing the call after the refresh matters, because the variable container is probably only filled once the providers are online. I still need to look at what the two False arguments mean in `ShowVariableScreen`, to be sure they suit a refresh rather than a first open.

Rendering calls `OnRender` directly. When an item's result shrinks or moves, the cells of its previous range are never cleared. I will call `OnRenderClearOldRange` on each item just before `OnRender`, inside the same `Try`, so a `DeleteMe` raised there is handled like one from `OnRender`. Clearing inside `OnRender` itself would be the other option. But a separate hook lets items that already track their old range do it in one place, and the summary comment should list it.

In `CreateFromDeSer` the application mode is set to Analysis only at the very end, after the data providers and the rest are built from the stored page. Anything built in between probably reads the mode, and so comes up in design mode: design shapes instead of drawn grids. I will set the mode immediately after `pProperties.Deserialize`. Then everything created afterwards sees Analysis, and a mode stored in the properties is still overridden as before.

For cell formulas I add `BExGetCellData` with two members and a data provider name. When both members are given, it returns `GetCellDataFromXY` from that provider. When only one is given, the concatenation of the two equals that member. I then look it up in `Structure1` and `Structure2`, skipping a missing structure, and return its text. If nothing matches I return Nothing. An unknown provider name is not handled here, and I should check what `pDataProviders.Item` does in that case.

Tests should pin down the following:
- The name stays the same after changing the description.
- A synchronize on a query with mandatory variables brings up the variable dialog, and cancelling it leaves items without new result sets.
- Shrinking a grid's result clears the cells it no longer covers.
- A workbook opened from its stored definition draws its grid rather than design shapes.
- The cell function returns the value for two members and the text for one.